Setup failures in the secure directory and secure file helpers report error codes that are hard to tell apart or are simply wrong. A failure to create a secure file is reported with the directory creation code, and a failure to create a temporary directory cannot be told apart from a failure to create a secure directory. The codes also follow no common naming pattern with the rest of setup. Each failure should carry a code that names the component and what went wrong, so that logs and support reports point straight at the failing step.

Right now every catch block in these helpers wraps the exception in a SetupException, but the codes they pick are muddled. SecureDirectoryCreationError is used for creating a secure directory, for creating a temp directory, and even for creating a secure file. On top of that, the overloads that take a path use separate "Path" variants (SecureDirectoryCreationErrorPath, SecureFileCreationErrorPath) for what is the same failure. Disposing uses SecureDirectoryDisposingError and SecureFileDisposingError, even though the operation that fails is deleting. Elsewhere in the codebase the codes are moving to a Component_Reason form, such as CimHelper_CreatingCimSessionFailed and DriverInjector_DriverInjectionFailed, so these should follow it.

I am mapping each site to what actually failed. Secure directory creation, with or without a path, becomes SecureDirectory_CreatingSecureDirFailed. The temp-directory path gets its own SecureDirectory_CreatingTempDirFailed. Both secure file creation sites use SecureFile_CreatingSecureFileFailed. Disposal becomes SecureDirectory_DeletingSecureDirFailed and SecureFile_DeletingSecureFileFailed. I am dropping the path distinction on purpose, because the path adds no diagnostic meaning. I am keeping the message strings and inner exceptions exactly as they are. The temp-dir message still reads "Creating secure directory failed", so the code is what tells the two cases apart. The retry loop in disposal stays untouched, and it still throws only after all attempts fail, carrying the last exception.

The enum definition has to change alongside this. Anything else that references the old names needs a look too, including any mapping to numeric values or exit codes that might be persisted or compared externally. A test should force each failure path and check the exact code: secure file creation must no longer report a directory code, temp-dir failure must differ from secure-dir failure, and the disposal-after-retries path must keep its inner exception.